The input component names the local player with the word "locale" throughout: the private field, the Init parameter, and the BaseState variable used when reading the active hellmet. "Locale" suggests language or region settings, not the player on this machine, which misleads anyone reading or extending the input code. The naming should say "local player" consistently, with no change in behaviour.

At present, Init stores the incoming id in _localePlayerId. The update path then looks up that player's base through world.GetBaseById, cast to byte, into a variable called localePlayer. If its _activeHellmetIndex is not -1, the code reads the hellmet id from _hellmetIds, fetches the hellmet, computes look, and sets inVehicle from _vehicleId. The logic is fine. The only problem is the word "locale", which is probably a slip for "local" and points readers toward localisation. I want every occurrence renamed to the "local" form: the field, the parameter, and the local variable.

This is a purely mechanical rename. The field and the variable are private to this class, so renaming them touches nothing else. The Init parameter name is visible to callers only if they use a named argument. I should still search the project for any call that passes localePlayerId by name, which would stop compiling. Positional callers are unaffected. I'm renaming the parameter too rather than leaving it as is, so the spelling matches throughout. The cast, the -1 sentinel check, and the hellmet lookup must stay exactly as they are. There's no new behaviour to test. A successful build, plus the existing behaviour of look and inVehicle for players with and without an active hellmet, is enough to confirm nothing shifted.